In the Player, the main menu's shop button and the end of a lite session both try to open scenes that were never registered, so neither the skate shop nor the lite Upgrade screen can load. Both need to open so their purchase flows can be exercised in-process.

Today the static constructor registers only the loader (First), CONST.MAIN_MENU and CONST.CONGRATS. Each scene gets a builder that calls MainCamera() and then attaches the scene's handler to a new GameObject. CONST.SKATE_SHOP and CONST.UPGRADE_LITE have no builders. So when the main menu's BTN_SHOP, or the end of a session in the lite build, asks to load one of them, nothing opens. I follow the existing pattern: I register both names and write two builders. SkateShop adds a SkateShopHandler and UpgradeLite adds an UpgradeHandler. Each builder lays down a MainCamera first, because every scene has one. I rely on the handlers to build their own layouts, as CongratsHandler does, and I don't lay out buttons here.

The tests should pin down several things. Tapping BTN_SHOP from the menu lands in CONST.SKATE_SHOP. BTN_BACK returns to the scene stored under CONST.KEY_PREV_SCENE. With an unpaid store, packs and unlocks are refused: exp points stay the same, locked items stay locked, and input is not left blocked. With a paid store, exp is credited and a bought unlock turns grey. The Upgrade screen reached after a session should also open the shop through its buy-points button. Between boots, the store's static events probably need clearing so an earlier controller doesn't catch purchases.